The slider's value-to-position and position-to-value arithmetic is cluttered with float casts that add nothing, which makes the formulas hard to read and check. I want those formulas simplified so they read plainly, with the slider behaving exactly as it does now: same knob positions, same rounded display values, same animation targets. The same kind of cast cleanup is wanted in related controls.

Three places in the slider do this mapping: the value setter computes _sliderPosition, the drag handler computes PosInPercent and then _displayValue, and the animation step computes _destinationPosition. Each wraps every operand in (float) even though one float operand is enough. In C#, once the leftmost operand is float, the following int operands are promoted. So (float)(mValue - MinValue) * (_sliderWidth - _sliderRadius) / (MaxValue - MinValue) still multiplies and divides in float. The int product cannot overflow first, and the result still truncates through (int). The same holds for (float)_sliderPosition / (_sliderWidth - _sliderRadius), and for (MaxValue - MinValue) * PosInPercent, where PosInPercent is already float. Math.Round therefore gets the same argument type as before.

The one trap is where the cast sits. The float cast has to stay on the leftmost operand. If it were dropped entirely, the arithmetic would become integer multiply and integer division, and positions would truncate early. The MaxValue equal to MinValue case keeps its current float-division behaviour and is not addressed here. In the other controls I am removing casts that are probably no-ops: an "as LightWeightControl" on the child list and (int) on Width and Left. Tests should pin the commented examples: 127 in 0..255 on a 150 px slider gives position 55, and 56 px of 112 gives display value 128.